The Endura Pro customer configuration screen's torque-mode chart scaling calls GetFullOutputTorque without a qualifier. That unqualified call no longer resolves cleanly now that the surrounding code names its dependencies explicitly. The call should resolve unambiguously so that the screen builds and both charts keep scaling the Y axis to full output torque.

When the specified-torque radio button (rbSpecTq) is checked, both ChartDemand and Ctl_Chart_2D1 set AxisY.Max from GetFullOutputTorque(ThisHP, EE.MotorProductType). Otherwise they fall back to 100. The helper is called bare, so it relies on implicit name lookup. Elsewhere in the project, references are being spelled out in the same way: ECM_Objects.SecondaryUserMemory, Strings.Format, and explicit Short literals for ValueAsHex. Bare names that could bind to more than one candidate are being removed. I expect this call is probably ambiguous, or unresolved, in the same way.

The smallest fix is to qualify both calls as App.GetFullOutputTorque. Adding a wrapper or an Imports would hide the same ambiguity rather than remove it. Both chart blocks must change together so that they stay consistent. The percent branch stays untouched. I still need to confirm that App's overload accepts ThisHP and the product type with the same meaning. A check should pin that in torque mode both charts' AxisY.Max equal the App value, and that in percent mode both show 100.